After a player wins a level, restarting the game on the same device with the existing account loses that progress: the level's stars and the land's star count are not restored, and the next level is locked again. Earned stars should come back from the server on login, so progress survives restarts.

Today a win records the stars on the main role in memory, which is why the land schedule and the next level's collider look right within one session. When the device starts again via the hasAccount/start path, the role is probably rebuilt from whatever the login sequence returns, and that does not seem to carry the per-level stars back. So GetGuanStar(2001) reads zero, the schedule count drops, and level1 stays disabled. I want the stars to come from the server as part of login, not from a local cache, because the server is the source of truth for the role. The stars should be written into the role before LoginAllOk is reported.

The test wins level 0 as Brave01, resets the frame loop, and logs in again through the existing-account start button. It waits until the city UI is shown, LoginAllOk is true and 2001 has 3 stars. Then it opens land 1 and checks that the schedule reads "3/12" and the level1 collider is enabled. Finally it asserts that no frame exceptions were thrown.